Bank data written to banks.bin under ~/plugin/banks is not reliably read back by GetNatureBanksList, and re-saving may not replace the existing file. The bank list should load from the same file that was just saved, on any host, including case-sensitive file systems.

The save routine builds its path as ~/plugin/banks plus banks.bin. GetNatureBanksList builds its path as ~/plugin/Banks/ plus banks.bin. On a case-insensitive file system these resolve to the same file. On a case-sensitive one the reader looks in a directory that probably does not exist, so FileUtil.ReadFile misses the file the writer produced. The fix is to make the reader use the same lowercase "banks" segment. I am not renaming the folder on disk to "Banks", because lowercase is what the writer already uses and where the file actually lives. Other references to this folder with different casing still need a search.

The save call to Nature.Common.FileUtil.SaveFile also gains a third argument, true. This is probably an overwrite or create-directory flag, so repeated saves should replace the stale file. I still need to check its exact meaning in FileUtil.

A test should save and then load the bank list, ideally on a case-sensitive file system, and confirm the loaded content matches what was written. It should also save twice and confirm the second save's data is what gets read.